Failed project archive download attempts leave their temporary files on disk. Every retry creates a fresh temp file, and the caller's cleanup only knows about the file from the attempt that succeeded (or the last one). Over many scans with flaky downloads, orphaned archives pile up in the temp directory. Each failed attempt should clean up its own file, and the retry behaviour should stay the same.

Right now `DownloadProjectArchive` calls `GetTempFileName` inside the try block for each attempt. The catch block only logs a warning and rethrows so the retry policy can try again. Nothing deletes the file that attempt created, and the doc comment openly says failed-attempt files escape the caller's cleanup. The cause is that the temp path is a local scoped inside the try. The catch block can't see it, so the path is lost as soon as the exception propagates.

I'll hoist the path out of the try, starting as null, and delete it in the catch before rethrowing. The deletion has to be best-effort. `GetTempFileName` itself may have thrown, leaving the path null, so I need a null/whitespace check. The file may also already be gone, so I check `File.Exists`. If the delete itself throws, it must not replace the original download exception the retry policy depends on. So I'll wrap it in its own try/catch and only log a warning.

The success path is untouched. A test with a fake filesystem should check three things: a failing download leaves no temp file behind, the original exception still propagates, and a throwing delete is swallowed.